When a problem sets two matrices equal to each other, for example a matrix holding unknowns equal to a matrix of numbers, the solver gives no help. It cannot find the unknowns. Such problems are common in algebra courses: students are asked for the values that make two matrices equal. The solver should handle this case. It should show the element-by-element equations, walk through solving each one, and end with the list of values found.

This class works on matrix equations through cMatrixEqStr, which exposes lefts and rights, each with getExprAll(), plus LeftSide and RightSide for display. It has no routine for the plain case where each side is a single matrix and the goal is to find the unknowns inside them. The fix rests on one fact: two matrices are equal exactly when their corresponding elements are equal. So I pair each left element with the right element at the same row and column, using get_element(r, c) and stripping any leading plus with replaceFrontPlus. Each equation I build this way goes through the existing single-variable path, EquationOper(...).Solve(). I don't try to reason about the matrices as a whole, because the equation solver already produces good step explanations.

I only go ahead when each side holds exactly one matrix and the two matrices have equal rowCount and columnCount. In any other case I return an empty StepHolder, so callers can tell that nothing applied. Element equations with no unknown, such as 2=2, are dropped by checking hasVariable(). If none are left, I return empty as well. Each equation is solved for its first non-constant variable, getVarNoConstants(0). I merge each solve's steps under a "Solve #eq#." heading and collect lastOrOriginal(eq) into a comma-separated answer, which becomes the last step. An element that holds two unknowns is solved for only one of them. I don't attempt cross-element systems here.

Tests should cover these cases: a 2×2 equation with unknowns in several cells, checking both the first equation step and the final list; a size mismatch, which should give no steps; and matrices made only of constants, which should also give no steps. The caller that dispatches matrix-equation problems still needs to be wired to call solve().